On the client update screen, tapping either update button can throw a null reference error when the app-master configuration info has not been loaded. Both buttons should keep working in that state and behave as if the Tencent update path is switched off.

Both button handlers, including OnClickNormalUpdateButton, read DataConfigAppMaster.Singleton().m_Info.UpdateClientByTencent directly. If m_Info is still null, for example when the config fetch failed or has not finished yet, the property access throws and the button does nothing. The nearby comment says that with the Tencent switch off, both buttons hand off to UpdateClientByYW. That makes the off branch the natural fallback when no config exists.

I'll fall back with the null-coalescing operator to a fresh DataConfigAppMasterInfo constructed with null and read UpdateClientByTencent from that. I still need to confirm that this constructor tolerates a null argument and leaves the flag false. If it doesn't, the fallback is wrong. Doing the fix at each call site keeps it local and doesn't change the singleton's behaviour elsewhere. A test should null out m_Info, click each button, and check that there is no exception and that the non-Tencent path runs.